The card reader tests check status codes as bare numbers: 3 when a cash segment is not on the card, 8 when a hex date cannot be converted, and 5 when the writer is locked. A reader cannot tell what these numbers mean without looking up the reader control, and the tests break quietly if the codes are ever renumbered. The tests should compare against the reader control's own named status codes, so each assertion says which failure it expects and stays tied to the control's definitions.

In the test file, the cash, date-conversion and locking tests assert on return values with literals. After the cash and date-conversion failing calls, they check the readable text from GetStatusText(reader.LastStatus): "segment not on card" and "cannot convert". The numbers 3, 8 and 5 carry the meaning only by coincidence with the control's internals. The success checks compare against 0, and GetLockStatus is checked against 1.

CardReaderControl probably exposes named constants for these statuses: SegmentNotOnCard, CannotConvert and WriterLocked. It is likely in the Stubs namespace, so the file needs a using Stubs directive next to AxSolviNia and LorriVik. I still need to confirm that those names exist and are public constants, with values that match the old literals, so the assertions keep their present meaning. I replace only the three error-code literals. The success 0s and the lock status 1 stay as they are. A separate local enum or constants class in the test file would just copy the numbers again and could drift from the control, which is the problem I am trying to remove.

Edge cases are small. Assert.Equal has to resolve with both sides as int. If the constants are typed differently, for example as an enum, the comparison would need a cast, so I should check their type. The tests should pin down three things: writing to segment 4 reports SegmentNotOnCard, converting "1A0D0B" with dtfDate reports CannotConvert, and a write while locked reports WriterLocked. The GetStatusText checks stay alongside to confirm the text still matches.